The validate suitability query on the evaluate panel can't work with the evaluate maps today. The suitability pane view model gives no way to reach the evaluate left map or to learn which layer the validate page's left view is showing. The query needs both so it can find the evaluate group layers and read the field values of the right layer.

Today the suitability pane view model exposes EvaluateCurrentTab, which it derives from EvaluatePane's locate tab. It exposes nothing about the evaluate maps. The helpers being written elsewhere need this: GetEvaluateContainer looks up a group layer by name in GetSuitabilityPaneVM()?.EvaluateLeftMapView?.ViewMap, and the validate query has to know the left layer's name. So I add a settable EvaluateLeftMapView holding a small EvaluateMapView wrapper around the map. Until the evaluate views are created it stays null, and callers already null-propagate through it. I also add EvaluateLayerNames, computed on each read from EvaluatePane?.EvaluateValidate?.LeftView?.LayerView?.Name.

I compute the name on each read instead of caching it, so it tracks whatever the left view shows and never goes stale. Every step in the chain is null-conditional, so a missing pane or view gives a null name rather than an exception. The part that sets EvaluateLeftMapView when the evaluate views are made still needs a look. A test should pin down that the name is null when there is no evaluate pane.